The ElreVia framework we build against now publishes its types under the PELTELOR.ElreVia namespace rather than _3S.ElreVia. Our mappings code and the other plugin sources still import the old namespaces, so they no longer compile against the current framework assemblies. Everything needs to build and run again.

The mappings file in CodeBase.Mappings imports seven ElreVia namespaces through using directives. These are _3S.ElreVia, its Core, Core.LanguageModel, Core.Objects and Core.Views sub-namespaces, GVLObject and Redundancy. Since the framework moved its types under PELTELOR.ElreVia, those directives no longer resolve. Every type the file pulls from them then fails to bind. The sub-namespace structure looks unchanged; only the root prefix differs. The smallest correct fix is to swap the prefix on each directive and leave the System and Utility imports alone. I'd rather do that than add using aliases or a shim namespace, which would keep a name alive that no longer exists.

This isn't limited to one file. Other sources use fully qualified names as well as using directives. Examples are the TypeGuid and SystemInterface attributes, the cast to the internal _IVariable interface, and static properties typed as IEngine11 or IObjectManager20. Those need the same prefix change, so I'll search the whole solution for "_3S." and catch stragglers in strings or project references too. A clean build of every project is the main check. Tests that load the plugins probably need to confirm that type resolution and the TypeGuid-based registration still work at runtime.